Deleting an emergency pass or a reversal request does not work. `BLSolicitudEmergencia.Borrar` and `BLSolicitudReversa.Borrar` both accept a source request and delete a source-request record instead. `BLSolicitudReversa.ObtenerTodos` also lists source requests rather than reversals. The existing tests even check this wrong behaviour. Each of these business classes should delete and list its own kind of request, so that callers clean up the record they actually hold. The tests should confirm that each request disappears after it is deleted, and that listing reversals by code and state returns reversal rows.

Right now both `Borrar` methods take a `BESolicitudFuente` and call `DASolicitudFuente.Delete`. They are copies of the source-request delete. `BLSolicitudReversa.ObtenerTodos` forwards its two arguments to `DASolicitudFuente.ObtenerTodos`, so its results match the source-request listing. The source-request test locks this in. After deleting a source request, it loops over both `Borrar` methods. On each pass it creates a new source request, checks `BLSolicitudReversa.ObtenerTodos(sf, 1)` for a single row, deletes it through the emergency or reversal class, and expects nothing left. Nothing deletes a real emergency or reversal row, and nothing lists reversals through that method.

The fix has two layers. `DASolicitudEmergencia` and `DASolicitudReversa` need their own `Delete`, keyed on `Cod_Sol_Emergencia` and `Cod_Sol_Reversa`. The business methods then take `BESolicitudEmergencia` and `BESolicitudReversa` and call those. I could leave the `BESolicitudFuente` parameter and map the code across. But that keeps the misleading signature, and the key belongs to a different table. Typed entities make a wrong call fail to compile.

For listing, `DASolicitudReversa` already has `ObtenerXEstado` taking a code and a state, so `ObtenerTodos` should delegate to it. The doc comment should say that 0 for either argument lists everything; I still need to check that the query really treats 0 that way. The new deletes remove only the parent row. The detail rows in `DETALLE_SOLICITUD_REVERSA`, and the emergency detail table, presumably go with it through the schema. I need to confirm that before the doc comments promise it. Changing the parameter types breaks any other caller of the two `Borrar` methods, such as UI code, so I have to search for those and update them.

In the tests, I remove the loop from the source-request test. The emergency test ends by deleting `eme` and asserting `BLSolicitudEmergencia.ObtenerTodos(eme, 0)` is empty. The reversal test first checks that `ObtenerTodos(rev, 2)` returns the "Visto" `Comentario_JP`, which proves it reads reversals. It then deletes `rev` and asserts `ObtenerUno(rev)` returns no rows. This order deletes after the report checks, so those checks still see the data.